UI event registrations in this view, and in other DDZ UI views, use bare numeric ids such as 400425, 400426 and 190000. Nobody can tell which event a number means, and a mistyped number goes unnoticed. Each event should be referred to by a readable, shared name so that registrations, unregistrations and sends stay consistent and can be searched.

Today OnAddListener registers OnReward under 400425, OnUpdate under 400426 and ScreenAdjust under 190000, and OnRemoveListener unregisters them with the same three literals. The comment already warns that the two lists must stay in step, and with raw numbers that depends on copying digits correctly. 190000 is the view-resize event, and several other views use the same literal. So the fix belongs in the shared UIEventType named ids. Redefining them locally in this class would not let other views reuse them. I use UI_AMUSEMENTPARK_ONREWARD, UI_AMUSEMENTPARK_ONUPDATE and UI_VIEWRESIZE_UPDATE here.

Behaviour must not change. Each name has to resolve to exactly the number it replaces, and it must be a type that Register, Unregister and SendEvent accept. I still need to check that this holds without a cast, or that those methods have overloads for it. The other views that use these ids change the same way, so senders and listeners keep agreeing. A test should check that each constant equals its old value. It should also check that a reward or update event still reaches this view after OnAddListener and no longer reaches it after OnRemoveListener.